In the AP switch telemetry code, the local names around the gain score computation are misleading. One flag really means "no old score was given", and the old split array has an unclear name. Readers misread why "na" is reported. Rename them so the intent is obvious, with no change in behavior.

Right now the code splits NewAPCSV and oldAPCSV into newitems and oldedms. It passes them to NetworkPlugin.Network.ComputeAPSwitchPercentGainAndSave along with a ref flag called gainscorecurrent. When gainscoreok comes back false and that flag is true, the code adds "Network/AP Score Gain %" as "na" and sets gainscorechangepercent to -1. Going by that use, the flag probably signals that no prior score was supplied. The name "gainscorecurrent" suggests the opposite idea, and "oldedms" is unclear next to "newitems".

I'll rename the flag to noOldScoreGiven and the array to olditems. I'll update the declaration, the ref argument and the later check to match. This is a purely local rename, so the call signature, the ref semantics and the telemetry strings all stay the same. I'd still like to check that the callee's parameter name matches this meaning. A test should confirm that the "na" and -1 path still fires when the call fails and the flag is set.